Two bugs in the task view model. First, tasks converted to a model with no id come out with an empty or null id, even though a fresh GUID is generated. Second, UI bound to the drop line's vertical alignment doesn't refresh when the value changes. A task without an id should get a fresh identifier, an existing id should be kept, and the alignment binding should update.

In the conversion to a TaskModel, the code sets task.id = Utils.GetGuid() and then immediately overwrites it with the view model's id. So a task that has no id ends up with a null or empty one, and the GUID is wasted. The two later conversion paths have the same flaw. They do guard GetGuid() behind a check on id, but then assign newTask.id = id unconditionally. The fix is to make the view model's id win only when it is present. In the first method I keep the GetGuid() default and override it only when id is not null or empty. In the other two I turn the assignment into the else branch of the existing check, so its condition keeps deciding. I could drop the unconditional GetGuid() in the first method and mirror the if/else form. The guarded override is the smaller change, though, and it leaves the default obvious.

Separately, the DropLineVerticalAlignment setter raises OnPropertyChanged with "dropLineVerticalAlignment", which is the backing field's casing. Bindings match the property name exactly, so they never refresh. I correct the string to "DropLineVerticalAlignment". Tests should check three things: a task with an empty id gets a non-empty GUID from each conversion, an existing id is preserved, and setting the alignment raises PropertyChanged with the property's name. Whitespace-only ids in the first method count as present under IsNullOrEmpty. The other two use whatever check they already have, which still needs a look.